In the extended value-mapping window, a user can pick a destination value in the destination list and then type text in the destination filter box that matches nothing. Pressing Match then fails instead of mapping the selected source value to the chosen destination. The chosen destination should still be used whenever the filter list has no selection, so that Match always does the obvious thing.

AcceptMatchingPair decides where the selected source fields go. If lbDestinationFilter is visible, it takes that list's SelectedItem, casts it to ComboBoxItem and reads its Tag as the TreeNode. Otherwise it uses lbDestination. Typing in txtFilterDestination probably makes the filter list visible. If the text matches nothing, that list is visible but has no selected item. The cast then yields null, and reading Tag probably throws a NullReferenceException. The user's choice in lbDestination is never considered. My fix is to use the filter list only when it is visible and actually has a SelectedItem, and otherwise fall back to lbDestination. I prefer this over hiding the filter list when it is empty or clearing the filter text, because those would change what the user sees. I will also update the summary comment to state the new rule. The case where neither list has a selection probably still needs a look.

The test should go through the real mapping screen. It maps the companies table's morfi field to Legal form, opens frmExtendedMapping over tvMapSource and tvMap, selects the first source value, and chooses "ΑΝΩΝΥΜΗ ΕΤΑΙΡΕΙΑ" in lbDestination. It then types "xyz" in the filter box and clicks Match. It should assert that the destination node in tvMap ends up holding exactly "Α.Ε.".